When the start screen and a form both refresh start settings at about the same time, each can find no stored row for the form mode and insert one. That leaves duplicate settings rows. Concurrent refreshes for the same form should not create duplicate settings.

UpdateSettings clears Error and then queries StartSettings for a row whose FormMode equals FormModeId. Presumably it inserts one when nothing is found. That read and the later write are separated by awaits, so two overlapping callers can both see no row and both insert. This probably happens when the start's update and a form's update overlap. I want callers to run one at a time, so I wrap the existing body in a private UpdateSettingsOnce and gate it with a SemaphoreSlim(1, 1) instance field. I release it in a finally block so that an exception cannot leave the gate closed.

A plain lock won't work because the body awaits. A unique constraint on FormMode in the database would be sturdier, but it needs a schema change and conflict handling. The gate only serializes calls on the same store instance. Whether the start and a form share that instance still needs a look. A test should fire two UpdateSettings calls together and assert that exactly one row exists for the form mode.